When a task's staff assignments are imported again from a file, every existing assignment for the activity is deleted and recreated. Assignments for people the file still names should survive and be updated in place, so the existing record for each person is kept.

When the imported task has positive total work, the code deletes every entry in child.ActivityResources and then rebuilds them from taskInfo.AssignedStaff. So a person who stays on the task still gets a brand-new assignment object. Anything tied to the old object's identity is probably lost. I want to delete only what the file no longer justifies. That means resources with no ProjectUser, duplicate resources for the same user beyond the first, and resources whose user matches no name in AssignedStaff. I compare against toDelete, which I still need to confirm is a snapshot of the old resources taken before this point. Name matching follows the lookup the loop uses: project user by full name, case-insensitive.

The loop below must update the kept resource rather than add a second one for the same user. I need to check that before relying on it. A test should import the same file twice and assert the same resource object survives with updated work. It should also check that dropped names and duplicates are deleted.